Every zoom step in the camera zoom script writes the camera's local position twice: once with the raw, unclamped value and then again after clamping. The camera ends up in the same place, but for a moment each step it sits outside the allowed zoom range for the current zoom mode. That extra write does nothing useful, makes each update harder to read, and lets anything that reacts to transform changes see an out-of-range value. Each zoom path should compute the new depth, clamp it to the mode's limits, and apply it once, with zoom behaviour unchanged.

There are five zoom paths in `Camera_Zoom`: two under one input branch, two that also `print` the resulting z, and one pinch path driven by `moveDistance`, which comes from the change in distance between touches. Each path copies `transform.localPosition`, shifts z by a time-scaled or pinch-scaled amount of `ZoomSpeed`, and assigns the result to the transform. It then reads the position back, clamps z to between `-maxZoom[ZoomMode]` and `-minZoom[ZoomMode]`, and assigns it again. Reading back the value just written gives nothing that the local `Vector3` doesn't already hold, so the first assignment is dead weight. Its only observable effect is a short-lived unclamped position on the transform, which could mark it changed or be seen by other scripts or synced physics. I'd rather not rely on that never mattering.

The fix is to drop the intermediate assign-and-reread in all five places, so each path works only on the local copy and does a single clamped write. I could instead pull the shared logic into a helper that takes a signed delta. The paths really do differ only in sign and scale, but I'm keeping the edit minimal and matching the file's current style. The `print` calls stay as they are and still report the final clamped z, because they run after the single write.

Edge cases are the bounds themselves. When zooming further in at the minimum, or further out at the maximum, the result should still be exactly the clamp limit. That was true before, and a single write can't overshoot. Nothing else should need to change. A test should pin down that after any zoom step z equals the clamp of the old z plus the delta, and that it never leaves the range for the active `ZoomMode`, including with large pinch deltas.